The UserType enum carries many alias names for the same few kinds of user, such as SAPUser, Internal and AlfaStudio for System, or Group and unknown for None. This makes the checks hard to read and the types easy to confuse. The aliases should go, and every caller, including this user editor code, should keep working using only the canonical member names.

In this file, three places still use aliases. The check that refuses to attach a user profile to a non-named user compares against UserType.Group. The user list query excludes Person.TYPE equal to UserType.SAPUser's hash code. The removal loop drops users whose type is UserType.SAPUser. Group is only another name for None, and SAPUser another name for System, so each has the same value as its canonical name. Writing None and System keeps the behaviour as it is. Once the aliases leave the enum, these lines would fail to compile.

I don't tidy the logic beyond the rename. It is tempting, for instance, to block every type except NamedUser in the profile check, but that would change behaviour. The SQL still inlines the integer via GetHashCode, and that integer stays the same for System. Other projects that use the removed names need the same swap. A test should confirm that the set of listed users and the warning for None-type users stay the same.